There is no test yet for the network game in which one player hosts and a second copy of the example joins from its own process and both play the same game. One is wanted, and it should check the board, the hand and the game state the way the solo tests already do. Writing it should not mean copying the solo tests' helper code.

SoloGameTests already has small static helpers. Controller finds the GameController in the scene. TilesOnBoard counts board cells that hold a child. Hand collects the TilesController objects in the player's tile area. Game reads the private gameBL field through reflection. TryPlace drags the first hand tile that fits onto a free active cell. All of them are private, so a new network test class would have to copy them. Copies would drift apart, most of all the reflection on gameBL and the drag logic in TryPlace. I'd rather make these helpers internal and let the network test call SoloGameTests.Controller(), TilesOnBoard(), Game() and TryPlace() directly. Internal is enough because the tests probably build into one assembly, so nothing becomes public.

Nothing about how the helpers behave changes, only their access. The new test should pin down that once the joining copy connects, the host reaches level 3 with one tile on the board. It should also check that the players are Alice and Bob, that the show-possible-tiles setting carried over, and that Alice moves first. A separate change lets RulesBoard keep its GameController, which does not affect this file.